The game always goes from the Loading scene straight to the main scene, so a new player never sees the intro. On a device's first start the intro should appear; returning devices should still land in the main scene.

Today LoadingScene signs in through GamesparksPlugin.Instance.Authenticate. It then loads the game config, the bundle versions and the languages, and always ends with app.scenesManager.LoadScene(Scenes.MainScene). The only marker of a first start I can use is the stored device id under the "GameSpakrs_GUID" PlayerPrefs key; the spelling is odd but it is the key in use. Sign-in probably writes that key, so I have to read it before calling Authenticate, otherwise every start looks like a returning one. I capture it in a local bool and pick Scenes.IntroScene or Scenes.MainScene at the end of the chain. A failed step still takes the close path unchanged.

The test harness's Boot has to seed the key for a returning device. It also needs a first-start variant that waits for the intro. The headless start program can no longer wait only for MainScene. A test should boot with no key and assert that the intro loads, that leaving it loads MainScene, and that a seeded key still goes to MainScene.